In the file splitter form, the delegate used to marshal status text onto the UI thread is named `ProgressBar`. That name reads like the WinForms progress bar control. The delegate does nothing with a progress bar: it only writes a message such as "Starting..." or "2 of 5 parts completed." into a label. Anyone reading the split and join code can be misled into looking for a bar that does not exist. The delegate should be named for what it does, with split and join status reporting behaving exactly as it does now.

The form declares a private delegate, `ProgressBar`, taking a string and a `Label`. The split loop and the join routine create it around `ShowProcessStatusInNumeric` and pass it to `this.Invoke` with a reused `proPara` array. That array holds the message and either the split label or `lblJoinProgress`. The target method sets label text, so the delegate name describes a control the code never touches. It also clashes in spirit with `System.Windows.Forms.ProgressBar`, a real type. A reader or IntelliSense can easily mistake one for the other.

I'll rename the delegate to `ShowProcessStatus` so it matches the family of its target method. I'll update every `new ProgressBar(...)` construction to match: once before the split loop, once per completed part in the split loop, once for "Starting..." before the join, and once per joined part. I considered dropping the custom delegate for a generic `Action<string, Label>`. I'm keeping the named delegate because it is the smaller, purely cosmetic step and leaves the `Invoke` call shape untouched.

Edge cases are few, because the signature is unchanged and the argument array still matches it. Anything outside these sites still referring to `ProgressBar` as this delegate would break the build, so I'll search the project for other uses. I'll also make sure no spot meant the WinForms control, where the inner type would have shadowed it. If the project compiles, that confirms the rename is complete. A manual check should confirm that splitting and joining still update the labels with the same messages and the same per-part counts as before.